Three problems on the roof page. The tilt dial only looks right when its view is square: in a wider view the base line, the arm and the red dot land in the wrong places. A mostly vertical drag that drifts a little sideways flips to the next page, though only flatter drags should count as swipes. The orientation sensor keeps feeding the compass and tilt readouts while another screen, such as help, is in front, so the values change behind the user's back. The dial should stay a centred square, vertical drags should never page, and the sensor should pause while the page is hidden.

In TiltAngleGraphic the dial is a square of side `width`, centred with `xstart = (Width - width) / 2`. The right end is computed as `width - (Width - width) / 2`, which equals `xstart + width` only when `Width` equals `width`. Worse, the arm's end point and the dot's y coordinate start from `xend` instead of `width`, so a horizontal offset leaks into a vertical position. I'll make `xend = xstart + width` and use `width - linewidth / 2` as the baseline y for both the arm and the dot. At 300 by 200 and 90 degrees that gives a base line from 50 to 250 at 196.7, an arm from 53.3,196.7 up to 53.3,30, and a dot box starting at 36.7,0. Those are the values I'll assert. The square case is unchanged, so the existing assertions there must still pass.

To test a non-square size I draw a `TiltAngleGraphic` directly onto an `AndroidGraphics` wrapping a fresh `Canvas`. I then read the canvas's private `Drawn` list through reflection and join it into the same text the device dump produces, so `Numbers` works unchanged. That avoids adding a way to resize the view on the device.

For swipes, the comment says x and y are down minus up. The check `x > 30 && x > y` accepts any drag with x above 30 whose y is negative, meaning a downward drag. So "swipe 250 100 200 300" (x 50, y -200) goes to the next page. The backward branch `x < -30 && x < y` has the mirror flaw with upward drags. Comparing against `Math.Abs(y)`, with `-x` for the backward case, makes the horizontal travel dominate whichever way the vertical part goes. The other test file expected page 2/4 for that downward drag, so it has to flip. I'll replace it with a genuinely flat drag, plus a steep one (50 300 to 100 100) that must stay refused. Here I assert that the downward drag leaves page 1/4 and that a flat one still advances.

For the sensor, `OnPause` already stops location updates. I'll unregister the activity as a sensor listener there too, and in `OnResume` register again only if `toggleButton` is checked, so the user's toggle choice survives a trip to help. Unregistering unconditionally is harmless when nothing was registered. I should probably check whether the toggle handler registers with the same sensor type and delay, so both paths behave alike.

The test turns the sensor on and sees 20. It taps the help icon, feeds "sensor 100 30 3", goes back, and expects 20 still. A second reading of 100 must then show. After toggling off, a reading of 10 must leave 100 on screen, so the old expectation of 20 there changes to 100.